The tests for the Enforce Boundary Conditions screen only cover the happy path: Apply and Reset sending their Patran commands, and Reset deleting the model files. Nothing checks that Apply refuses bad input. Apply should refuse two rows with the same local node ID, a row where only one of the original or local node IDs is filled in, and a cutting-plane table with no bound checked. Each refusal should show its own user-facing message and should not mark the boundary conditions as applied. Without this coverage, a regression in these checks would go unnoticed.

Today the EnforceBoundaryConditionsTests class has a single test. Inside its body it builds a temp project folder with a "Hold/Hatch" directory and a Root whose project model points at that folder, with one load-case control model holding load case 7. It registers that Root, starts Patran through SocketTests.StartPatran, wraps the container with FEScreens.Register, then registers and resolves EnforceBoundaryConditionsViewModel by name and calls OnNavigatedTo. Every later assertion depends on that setup, so a second test on the same screen would have to copy the whole block.

I want to add a test for Apply's refusals, so I'll pull the setup into a private static helper. It takes the container and the folder, builds the Root, registers it, resolves the view model the way the module does, navigates to it and returns it. The helper registers Root on CommonSetup.Container() rather than on the wrapped container it receives. I'm relying on that being the shared base container that FEScreens.Register wraps, probably as a child or with the same registrations. That should be checked, because the resolve happens on the passed-in container. Each test still owns its socket, Patran process and folder, and cleans them up in its finally block exactly as before. I prefer this over a class fixture because the Patran process and temp folder are per-test, and the "Common" collection already shares the container.

The new test walks one view model through three refusals in order, reusing state between steps so each step isolates one rule. First, rows 0 and 1 get different original node IDs (1001 and 1002) but the same local ID 5, and Apply should report "Local Model NodeIds should be distinct." Then I clear row 1's local ID through Nvalue = null. That leaves a half-filled row, and the message should be "Corresponding Original Model NodeIds or Local Model NodeIds cannot be blank." Last, I clear row 1's original ID too, so only row 0 remains and is complete. I then uncheck all six bounds on EBCModel (bottom, top, left, right, plus, minus) and expect "Please check atleast one model bound in the Constrain Cutting Plane table to proceed further." The misspelling is copied exactly because it is the text the user sees.

The order matters. The distinct check has to be reached while both rows are complete, and the blank check has to be reached before the bounds are cleared. Otherwise an earlier check would fire first and mask the one under test. I'm assuming the view model checks in roughly that sequence, or at least that each state trips only the intended rule. That is the thing to check against ApplyCommand's validation code.

The final assertion, that IsEBCAppliedSuccessfully is false, pins down that a refused Apply leaves no applied state behind. I read the message from AnsweringDialogs.LastMessage after each Execute, which catches both a wrong message and a missing one, as long as the next expected message differs from the previous.

The existing test's behaviour stays the same. It still asserts five BCItems, the single load case 7, and the four Patran commands. Its setup now goes through the helper, and its local container is declared as IUnityContainer from FEScreens.Register instead of being reassigned. No production code needs to change.